In the revision series picker, pressing OK with no revision checked leaves the caller with a result set that has no table at all. Callers read oDsRev.Tables[0] after OK, so they probably fail. OK should always give one table with the series columns: the checked rows, or none. The summary should also say whether the project id and bpIDExist affect the list.

Today frmShowRevisionSeries.OnFormClosed builds the result table only inside the loop over SelectedRows. It clones the table from the first checked row and drops CHECK_COLUMN. With nothing checked, oDt stays null, and oDsRev becomes a DataSet with zero tables. That breaks the documented promise that oDsRev.Tables[0] holds the chosen rows. The single-select form in Search has the same clone-and-copy code, guarded by SelectedRows.Count > 0, so the logic is duplicated. I'll move it into one internal helper on the Search list base. The helper clones from the list's own table, oDtList, not from a selected row, so a table with the right columns exists even when the selection is empty. Both forms then call it. The single-select form keeps its count guard, so its behaviour stays the same.

Cancel must still leave oDsRev null. A test should pin down three cases. OK with nothing checked gives Tables[0] with zero rows, the REV_SERIES_ID, INTERNAL_REV_NO and EXTERNAL_REV_NO columns, and no check column. OK with several rows checked gives exactly those rows. Cancel gives null. I'll also note in the summary that the series are the same for every project, so sProjectId and bpIDExist change nothing.